Interacting with a ladder while already climbing it starts a second climb on top of the first. The player's position is re-projected onto the ladder mid-climb and two climbs fight over the player. A repeat interaction during an active climb should be ignored, and a new climb should work normally once the current one has finished.

Right now `Interact` always recomputes `normalizedPosition` from the player's position and calls `StartCoroutine(LadderRoutine())`. It does nothing to check whether a routine is already running. A second press mid-climb therefore resets the shared `normalizedPosition` and launches a parallel routine. That routine probably also subscribes `PlayerController_OnPlayerClientSetConstraintNull` again, so the handler could fire twice and the two routines race each other. The class already has a `usingLadder` field, so the simplest guard is to return early from `Interact` when it is set. That is better than tracking and stopping the old coroutine, which would throw away the climb in progress. Where `usingLadder` becomes true still needs a look; it is probably at the start of `LadderRoutine`.

The flag also has to be cleared when the routine ends, right after the event unsubscribe, or the ladder would lock forever after one use. One edge case remains. If the coroutine is stopped from outside, or the object is disabled mid-climb, that cleanup never runs, and I should check whether anything covers that path. A test should show three things: a second `Interact` during a climb leaves `normalizedPosition` unchanged and starts no extra routine, `usingLadder` is false after the climb finishes, and interacting after that starts a fresh climb.